Cloud saves do not work: every upload reports failure, and every download reports that no data exists, even when a player is signed in. Saved career data should be stored online and come back unchanged. I want a test proving a round trip returns what was uploaded.

Today Online.SetCloudSave always invokes onFailure, and GetCloudSave always reports DownloadNoDataExists, because no service is wired in. The signed-in GalmeVo session on the OnlineManager already exists. So I can run save requests as coroutines on BehaviourToRunCoroutinesOn and fall back to failure only when there is no sign-in. Downloads stay limited to the signed-in player's own saves and only happen when tryDownload is set. PlayFabDataFile also needs to change, because its success callback passed the file object to OnDownloadCompleted instead of the fetched value. On failure it should hand back its cached field value.

In the test suite I add a test that signs in, then uploads "saved text" under "Career". The getter is given the context, and here the context is the string itself. The test pumps until the upload callback fires, then downloads with tryDownload true and pumps again. It pins down two things. First, the upload success callback receives the key "Career". Second, the download returns exactly the uploaded text. A failed upload would record "failed", and a failed download would record the result name, so either failure shows up in the assertion messages.